The structure-definition types such as STPreProcDef and STItemDef are referenced as CQBClasses types throughout DaldaDex. They now belong in the DrareRel namespace. Every use in DaldaDex should refer to the DrareRel versions, so the project builds against one consistent set of structure types and the new structure screens can share them.

In this file, when the work-front tree selection changes, the code clears TV and reads the selected node's Name as xWFID9. It then filters mLst to that work front, orders by xSeqNo as Int64, and builds the list as CQBClasses.STPreProcDef. Since the structure types are moving to DrareRel, this explicit qualification has to follow, or the list type won't match mLst. STItemDefs is getting the same edit, and the new StQuants and STWFs classes import DrareRel directly.

I'm keeping the fully qualified name rather than adding a using for DrareRel. The file probably still pulls in CQBClasses for GVar and similar, and a bare STPreProcDef could turn out ambiguous if both namespaces define it. I still need to check that mLst's declaration in this file is switched too, and that any other CQBClasses.STPreProcDef references are caught. A build is the real test. Beyond that, loading a work front should still list its pre-processing steps in xSeqNo order.